Effect asset loading sometimes stalls or ends too early. When a downloaded bundle turns out not to contain the expected asset, or a download fails, the manager asks for the bundle again but keeps watching the old download. The current ticket can also be marked finished even though no effect was set. Separately, spawning an effect whose object has no EffectBase crashes when parameters are present. Retries should be tracked properly, and a missing component should not throw.

In the load loop, when the current handle reports done, the code either calls SetEffect, calls mLoadEnd and removes the ticket, or it re-requests the bundle through mDownLoad. Either way bEnd is set to true afterward. The error branch also calls mDownLoad. In both places the returned handle is thrown away, so mAssetHandle still refers to the old download. Later frames therefore keep checking a stale state, and the retry is never observed. Setting bEnd on the retry path also probably lets the caller treat the ticket as handled when nothing was loaded. The fix is to assign the result of mDownLoad to mAssetHandle in both the retry and error paths. I also move bEnd = true into the success branch so it is only set once the ticket is actually consumed.

The second problem is that data.mEff comes from GetComponent<EffectBase>() and can be null. SetParams is then called whenever m_params is non-null. I add a null check on mEff to that condition. A test should cover three things. First, a failed or incomplete download is retried and later completes through the new handle. Second, the ticket is not dropped early. Third, spawning an object without EffectBase but with params does not throw.